Tutorial hooks across the lobby UI and web-response handlers check and fire tutorial steps using bare numeric IDs such as 32000600. The literals are opaque and easy to mistype. Each hook should refer to its step by a meaningful name, with behaviour unchanged.

In the friend-info response handler, after `ShowFriendInfo()`, the code checks `TutorialMgr.Instance.IsMatchPlayingTutorialID(32000600)`. If that matches, it calls `recvEvent(32000600, 0)`. The same pattern, with a different literal each time, shows up in the item-equip handler, inventory slots, the skill element, world boss popups, guild ranking, card battle and setup screens. Nothing ties 32000600 to "find friend info" except memory and tutorial data kept elsewhere. A typo in one of the two copies at a call site would quietly break the step.

I'll use a named entry in `DefineTutorial.TUTORIAL_ID`, cast to int, since the manager's methods probably take int. Here that is `TYPE2_FIND_FRIEND_INFO`, used for both the check and the event. I'll keep the int signatures rather than make `TutorialMgr` enum-typed, because that would touch far more code. Each enum value must equal the old literal exactly, or the step stops firing. A test, or a careful review, should confirm that the enum member resolves to 32000600.